Whenever the dress dashboard window regains focus, for example after switching to another MDI child and back, the Days box resets to 6 and all four grids reload. Any other day range the user typed is lost. The dashboard should load with 6 days when it first opens, and keep the user's chosen range and current grids on later returns.

Right now frmDashBoardDress_Activated does everything on every activation. It applies the theme, calls AddColumns, sets txtDays.Text to "6", calls FillGV and focuses txtDays. Activated fires each time the window regains focus, so simply moving between windows rebuilds the columns, resets the range and reloads all four grids. That discards the user's value and also repeats the data load for no reason. Moving the setup into Load is the obvious alternative, but I'd rather keep it inside Activated. The existing try/catch and theme handling stay as they are, and the first-show timing stays the same. I'll add a private bool, IsFirstActivated, that starts false. The column rebuild, the default of 6, FillGV and the focus call run only while it is false, and it is set to true before they run. The theme still applies on every activation. I'll update the summary comment to describe the new behaviour.

One edge case: the flag is set before FillGV, so if that call throws, the catch handles it and the grids are not retried on the next activation. The comment about building columns before FillGV still holds for the first run. A test should open the form, change Days, activate another window, come back, and confirm that Days and the grid contents are unchanged. It should also confirm that the first activation shows 6 with the grids filled.